The dialogue builder that handles the Vendavel questioning, the help request and the worry opening is hard to read and hard to review. Several of its node variables have names that say nothing about what the node is, or that point the wrong way: numbered copies like a second "letsGo" or "convinced", and a join point called "legend". The town key reward is also given as a bare item number behind a cast. I want the builder to say what each node means and where the key's id comes from, so later changes to these branches are safe to make. What the player sees and gets must not change.

Right now the builder wires Burac's branches with names that fight the content. The node after U10 is called letsGo2 even though it is simply the trip choice. The empty action that every answer to the third question feeds into, before the right-answer count is tested, is called legend, while the comment above it calls it a join point. The U9 node is convinced2 although U9 is the plain ask for help, and the U9Convinced node is readyToGo2. In the worry opening, the second Again node is worried2 when it plays the "more" lines. Anyone following the connections from prompt, or working out where three, two and one are tested, has to keep translating.

I mean to rename each local after what it holds: trip, answered, help, helpConvinced and worryMore. The order of every Chain and Connect call stays exactly as it is, so the graph has the same nodes, edges and branch order. This matches the renames going into the related dialogue files, such as the inn gossip replies and the index used to insert Balira's answers. I prefer renames to restructuring into helpers. The mark nodes, TripChoice calls and Question calls already carry the logic, and a bigger change would make it harder to check that nothing moved.

The key reward is the one change that touches behaviour. keyAct.action is set from TownHall.HostReward(5600029) through an ActionTask cast. I want the id to come from a named item constant held with VendavelEvents, so the town key is defined in one place. That constant has to be exactly 5600029, or the convinced path would hand out the wrong item. I also want to drop the cast. That only compiles if HostReward already returns something assignable to the action field, probably an ActionTask. I still need to check its signature, and I will keep the cast if it does not.

Edge cases are few, since these are local names and nothing outside the method can see them. I need to catch any leftover use of an old name, and the compiler will do that. I also need to keep the two Promise calls on the help paths writing the same "prirabex.vendavel.q2.tripguards" flag, because TripPromised depends on that flag to hide both help answers. The comments that speak about these nodes should still read correctly under the new names.

A test should build the graph and check that it is unchanged. The prompt should keep its four outgoing connections in order: the questions, help, the convinced help, and the end. The answered join should lead into the three-right check. With three right answers, the convinced path should grant the item whose id is 5600029 before it sets the convinced flag. The worry path should still run both Again sequences before the mark and the routes.